Call-detail files for "VST_EVN" can have header addresses that are shorter than usual. The NAD segment may carry only a party id, or it may give the address in four colon-separated parts ending in a country code. Such files should still be converted to a .ZST output, and the town should be stored correctly for the supplier address.

The existing connection tests build an EVN file from a template and check the rows it writes. None of them covers NAD segments in the header. I want a case with two of them before the CUX segment. The first is "NAD+IV+" followed by the account number and carries only the party id. The second is a seller address whose composite has four parts: name, town, postcode and country. In that composite the town is the part before postcode and country, and it is probably not always the second-to-last part in every layout. If the parser reads the town by a fixed position or expects more components, a short NAD could end up with the wrong town or cause an error. Whether the current parsing code does that still needs a look.

The test should pin down two outcomes. First, the .ZST file appears in the ELFE folder, which shows the short party-only NAD does not break processing. Second, DATEN_ADRESSE holds VC_ORT "Duesseldorf" for VC_NAME "Versatel" plus the account. Looking the row up by name keeps the test independent of the row ids. I add the segments by string replacement on the existing template and reuse the same Testumgebung setup pattern as the other tests.